With only one suggested strong type, the conversion wizard can show just a naming step. The user confirms it with OK, but the fix reports that nothing was resolved and the issue stays open. Confirming that wizard should resolve the issue with the single suggested type.

At the moment, when a StrongTypeIssue has exactly one suggestion, _selectedType is set from Suggestions[0].DBType and CheckForAppropriateTypeName may add a naming step to the wizard. If wd.Steps.Count is above zero, the dialog is shown. Success, however, requires both DialogResult.OK and a non-null typeSelect. With a single suggestion no type-selection step exists, so typeSelect is probably null and confirming the dialog still falls through to the failure path. The comment there even says that OK with typeSelect null returns false. That is the bug.

I'll split the condition. OK alone means success. typeSelect is only read when it exists, so the preselected type is kept otherwise. The multi-suggestion path behaves as before. A test should resolve a one-suggestion issue that needs a rename, press OK, and see Resolve return true with that type applied. It should also check that Cancel still returns false.